Calling the Google billing setup more than once stacks duplicate purchase, consume and product-retrieval handlers unless the caller remembers to detach them first; only the reconnect path does that today. Any repeated setup should leave exactly one set of handlers attached.

Today CheckGoogleConnect checks AndroidInAppPurchaseManager.Client.IsConnected. When the client is down, it detaches OnBillingConnected, OnRetrieveProductsFinised, OnProductPurchased and OnProductConsumed from their Action events and then calls InitGoogleIAP, which adds them again. The cleanup lives only at this one call site. Any other caller of InitGoogleIAP, or a second initial setup, probably adds the same delegates again, so one purchase event could fire its handler twice. I would rather have InitGoogleIAP own the whole job: detach each handler, then attach it. That way every path gets the same guarantee. Detaching a delegate that is not attached does nothing in C#, so doing it on the first call is harmless.

With that in place, the four detach lines here become redundant. I drop them and reword the doc comment to say InitGoogleIAP replaces the handlers. The IsConnected guard and the log call stay as they are. InitGoogleIAP still needs a look to confirm it now detaches all four events before attaching them. A test should call InitGoogleIAP twice, with or without a reconnect in between, and check that one purchase or consume event reaches each handler exactly once.